Saving a LANDENEX patient program corrupts the caller's own copy of its central waveform blood-pressure records. After a save, the in-memory records that the rest of the application still holds show encrypted strings in place of readings such as year, systolic, heart rate and checksum. Anything that displays, exports or saves that program again then works on ciphertext, and a second save encrypts values that are already encrypted. The database should still receive encrypted values, but the program object passed in must keep its plaintext waveform data unchanged after saving.

Inside the loop over `landenexPatientProgram.CentralWaveformData`, each record `it` has its fields overwritten: Year, Month, Day, Hour, Min, Sec, Retry, Spare, Systolic, Diastolic, all the Central* measurements, Spare2, Spare3 and Checksum are each replaced with `this.databaseEncrypter.Encrypt(...)` of the old value. That same object is then added to `landenexPatientProgramDbLayer.CentralWaveformData`. The database-layer program and the caller's program therefore share the same record instances, and the caller's instances now hold ciphertext.

That shared reference is the cause. Encryption is meant only for the copy that goes to storage, but the code treats the source model as scratch space. Whoever holds `landenexPatientProgram` afterwards sees encrypted readings. If the same program is saved again, `Encrypt` runs on text that is already encrypted, and the stored data can probably no longer be decrypted back to the original readings in one pass.

My fix is to build a fresh `LANDENEXCentralWaveformBPData` for each source record with an object initializer. It gets the encrypted value of each field that is encrypted today, and that new object is what goes into the db-layer collection. The source record is only read, never written. I could instead clone the record and encrypt the clone's fields in place, but nothing here suggests the type has a clone method, and one explicit initializer makes it plain which fields are encrypted and which are carried over. I will keep the same set of encrypted fields as today so that what is written to storage does not change.

Moving to a new object means any property I leave out of the initializer is silently lost, which did not happen when the original instance was reused. Three values are never encrypted today: `Index`, `MeasuredBrachialData` and `CentralAveragePressurePulseData`. I copy them across as they are. The two data properties are copied by reference, so the db-layer record and the source record still share those objects. That matches today's behaviour, since the current code never touches them. I still need to check the type for anything else the save path depends on, such as an identifier or a link back to its parent program. If such a member exists, it must be copied too, or the persisted record will differ from what is written today.

The `patientProgramMonitor.NotifyProgressChanged(1, 0)` call stays where it is, once per record. The other sections of this save method, and the matching load path, probably deserve a look for the same in-place pattern. If loading decrypts records in place, it has the mirror-image problem. This edit covers only the central waveform block, though.

A test should save a program with known waveform values and then check that every field on the source program's records still holds its original plaintext. It should also check that the db-layer records hold `Encrypt` of those values for exactly the same set of fields. It should confirm that `Index`, `MeasuredBrachialData` and `CentralAveragePressurePulseData` arrive unchanged on the db-layer records, and that those records are not the same instances as the source records. Saving the same program twice should produce identical encrypted output both times, which proves there is no double encryption.